The mirroring wizard still reports failures through the old static error constants on NCMethodResult, such as the "null data mirroring wizard" and "port is not valid source port" codes. Errors elsewhere in the network configurator are moving to the NCErrorCode-based form of NCMethodResult, and the wizard should follow so callers get one consistent, specific error model. An unknown or missing mirror session should report as an invalid mirroring session, and an illegal ingress or egress port as an illegal mirroring source port. The wizard's interface should also expose the list of available nodes and the address of the created protocol.

In the mirroring wizard, every operation on a session goes through TryGetSession with the mirror session identifier. If the lookup fails, the method adds NCMethodResult.NCNullDataMirroringWizardErrorCode to the ref result. This happens for clearing, adding, removing and setting ingress and egress ports, and for the whole-session operations near the end of the class. The add paths also check that the port is valid as a source. When it is not, they add NCMethodResult.NCPortIsNotValidSourcePortErrorCode, and one of those paths then returns early.

The reason for the change is that the project is moving off these static error constants. In related code the same pattern is being replaced with new NCMethodResult(NCErrorCode.X). The mirroring LAG check now reports lagCreationFailedCannotUseMirroringDestinationOrSourcePort, and the node wizard now reports nodeNotFound. If the mirroring wizard keeps the old constants, it ends up on a different error model from its neighbours, and it will stop compiling if those constants are retired. I don't know whether they are being retired, so I should check for other uses before assuming it.

The mapping is a straight one. The null-data code becomes NCErrorCode.PortMirroringMirrorSessionNotValid, because every place that raises it is really saying the session identifier does not resolve. The source-port code becomes NCErrorCode.illegalMirroringSourcePort. Its casing looks odd next to the others, but I take it as the enum defines it. I could add a small helper so the "session not valid" construction isn't repeated fourteen times. I'll keep the construction inline instead, to match how the neighbouring files do it and to keep this a mechanical substitution. No control flow changes: the early return after the source-port error in one add method stays where it is, and the other add methods still fall through.

In the interface I also add the AvailableNodes list and the CreatedProtocol address properties. The wider wizard refactor expects them on the wizard contract. Every implementer of this interface will need them, so I have to find those classes and add the properties there as well.

Edge cases. Several paths reach the error indirectly. For example, one method loops over ports and calls RemoveIngressPort with the same ref result, and it also has its own else-branch for a missing session. Both branches now produce the same new code, so the behaviour stays consistent. AddErrorCode now takes a freshly constructed NCMethodResult instead of a shared static instance. I need to confirm that the overload accepts this form. It probably does, given the sibling files use it that way.

Tests should pin down four things. Calling any ingress or egress operation with an unknown session identifier yields PortMirroringMirrorSessionNotValid. Adding a port that is not a valid source yields illegalMirroringSourcePort and does not modify the session's port lists. Successful operations add no errors. Implementers of the interface compile and round-trip AvailableNodes and CreatedProtocol.